In the run scene, the finish marker starts at the scene origin and can sit in the craft's path before the level is cleared, where it should not be reachable. On the game-over screen, hiding the "no money" elements also hides the Collect and triple-Collect buttons, so the player cannot claim the reward. The finish should appear only where the game places it once the level is cleared. Only the coin icons on those buttons should hide.

The host builds the goal, ZhongDian, inactive, with its flags and particle children, but leaves it at its default local position. The comment I am adding records my understanding that PlayerController3D moves it ahead of the craft once the level is cleared. Until then it sits at the origin, close to where the run starts, so it could be hit or seen too early. I will park it at z = 100000, far beyond any normal run. That is simpler than changing the controller. The controller still decides where the finish really goes, and the far position only covers the time before that. I still need to check that nothing reads the goal's position before the controller moves it.

ui.NotMoney currently holds the two Collect button GameObjects. The UI code probably toggles NotMoney when the reward has no money part, which takes the buttons, and their clicks, with it. I want the buttons to stay usable, so I will still wire them to stop.Collect领取 and stop.CollectX3三倍领取. NotMoney will instead point at each button's "coin" child. Tests should pin down three things: the goal stays out of reach until the level is cleared, the Collect buttons stay active and clickable when NotMoney is hidden, and only the coin icons disappear.